When an invoice carries local taxes only in the second slot (retained or transferred amount 2, with slot 1 at zero), the generated CFDI leaves out the local-tax complement and its namespace declaration. Those taxes disappear from the stamped XML. The local-tax namespace, its schemaLocation pair and the Complemento with the local-tax node should appear whenever any of the four local-tax amounts makes their sum positive, not only slot 1. The root declarations must still agree exactly with whether the Complemento is written.

Today two places in this builder decide whether local taxes exist, and both use the same test: ImpLocales_ImporteRetenido1 plus ImpLocales_ImporteTraslado1 greater than zero. The first decides whether to add the xmlns for IMPUESTOS_LOCALES_PREFIX and the extended xsi:schemaLocation on Comprobante. The second, later on, decides whether to build NodoComplemento with the local retentions and transfers. The comment even says outright that amounts in slot 2 alone trigger neither. So a caller who fills only ImporteRetenido2 or ImporteTraslado2 gets a document that silently drops those taxes.

The fix is to widen both conditions to the sum of all four amounts: Retenido1, Traslado1, Retenido2 and Traslado2. The comment already warns that the two tests must match, or the XML either declares an empty namespace or carries undeclared content. So I change both tests together, to the identical expression, and update the comment so it no longer says slot 2 is ignored. I keep the sum-greater-than-zero form, not per-slot checks, because that is the existing style. It also means the sum could in principle be zero or negative with mixed-sign amounts, but that behaviour stays the same as before for slot 1.

Inside the complement block, the code that writes the individual retention and transfer entries probably needs a look too. If it only emits slot 1 entries, a slot-2-only invoice would now get an empty ImpuestosLocales node. I should confirm slot 2 entries are written and that the totals include them. A test should build an invoice with only Retenido2 or Traslado2 set and assert three things: the namespace is declared, the schemaLocation contains the local-tax pair, and the Complemento holds the slot 2 amount. It should also confirm that all-zero amounts still produce neither.